Copied SQL logins get the wrong CHECK_EXPIRATION setting. It currently follows whether the source password has already expired, not whether expiration checking is enabled on the source login. Transferred SQL logins should keep the source's expiration and policy settings so their password rules match.

The CREATE LOGIN builder decides CHECK_EXPIRATION from login.IsPasswordExpired. That flag says whether the password is expired right now, not whether expiration checking is turned on. A login with expiration enabled but a still-valid password therefore gets CHECK_EXPIRATION=OFF. The property that actually carries the setting is PasswordExpirationEnabled, so I base the condition on that. I also require CopyPassword for both CHECK_EXPIRATION=ON and CHECK_POLICY=ON. These options only make sense for SQL logins that get a password, and they probably shouldn't be emitted for Windows, certificate or key logins. Those should fall through to the OFF or absent branches.

The test helper needs to build logins with PasswordExpirationEnabled and PasswordPolicyEnforced both true. The transfer test should then assert that the copy keeps both flags exactly when the login type is SqlLogin. The fake server used in tests probably needs a look to confirm it parses these options back into the copied Login.